In the editor tool that maps a sequence unit's residue, the local that holds the expanded abbreviation's molfile text is named `str`. The name says nothing about what the value is. That makes the residue-matching path harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

The block takes the `Sgroup` related to the first `SequenceUnit` and declares `str` as an empty string. When `sg` is non-null, it fills `str` from `GetAbbrevExpandedStructure(sg, sg.RelatedSeqUnit).MolfileString`. Later, if `matchedAbbrev.Count > 0`, it passes `str` as the last argument to the `MapResidueDialog` constructor. Next to it sits `selString`, which is also molfile text but comes from the selection. With two molfile strings that close together, a generic `str` makes it easy to mix them up. I'll rename it to `expandedMolfile`, which says what it holds and how it differs from `selString`.

This is only a rename. The initial empty value, the null guard on `sg`, and the dialog call all stay as they are. There are three uses: the declaration, the assignment, and the dialog argument. I need to change all of them and check that no other `str` in this scope is left behind. No new tests are needed. Existing behaviour, such as the dialog receiving the expanded molfile, should be unchanged, and the build confirms the rename is complete.